The file-store helper class no longer lines up with the APIs it calls. The offline-status enum, the sub-folder lookup on the folder cache, the drawing page's optional file argument and the folder picker's parameters have been renamed elsewhere, so this helper fails to build. It also still imports a DXF namespace it does not use. Separately, callers want to call the helper's icon, drop-down and file-page operations directly on a file or folder (for example, `file.GetFilePage()`) instead of going through the class name. Behaviour should stay exactly the same.

Today FileStoreUtilities is a plain non-static class made up of static helpers. Each helper takes an APP_FileStoreFile or an APP_FileStoreFolder as its first argument. HandleDropDownTap works out whether the item is offline by comparing FileOfflineManager.Instance.GetStatus(item) against OfflineAvailability.None. For a folder it adds up the size of the folder and everything below it. It calls GetSubFolders with includeCurrentFolder and includeChildren, then sums Size. GetFilePage has a fallback for when the drawing cannot be loaded. In that case it opens a DrawingPage by drawing ID and passes the file as specificFile. The attachment picker builds a FolderPage with named arguments rootFolder and filterFile.

Those names no longer match the code they call. The offline-status enum is now OfflineStatus. GetSubFolders now names its flags includeSelf and recursive. The DrawingPage constructor now takes the file as file. FolderPage now takes folder and filePicked. The new FileSearchPage already uses a `Func<APP_FileStoreFile, bool> filePicked` parameter, which points to that naming being the convention now. So the build break comes from renames alone. I only need to point each call at the new name and keep the same values: None is still the baseline I compare against, both sub-folder flags stay true, the file still goes to the drawing page, and the folder argument stays null. The using for CalbedexShared.Dxfs is not needed for anything here, so I can drop it.

Callers want to write item.HandleDropDownTap(navigation), folder.GetIcon() and file.GetFilePage(). The simplest way is to turn the existing helpers into extension methods rather than add wrapper methods. C# only allows extension methods in a static, non-generic, top-level class, so FileStoreUtilities has to become static. I need to check that it has no instance members or constructors first, because a static class cannot have them. Adding `this` to the first parameter does not break existing `FileStoreUtilities.X(item, ...)` calls, so I do not have to rewrite callers. Adding wrapper methods on the data classes was another option, but it would tie those service types to Xamarin navigation.

There are a few things to watch. Inside HandleDropDownTap, GetIcon(item) must still resolve to the right overload. Both the file and the folder versions keep their names, so the plain static calls still bind by argument type. It is also worth a look for any other class in scope that defines a GetIcon, HandleDropDownTap or GetFilePage extension on the same types, because that would make calls ambiguous. The folder size step should still count the folder itself plus its descendants, as the existing comment about the folder's own Size expects. So I have to confirm that includeSelf and recursive mean the same as the old flags, not just that they share a position. In the picker, returning false from the callback must still keep it open and reject a file that is already attached, just as with filterFile.

Other places probably need the same renames if they still use OfflineAvailability, the old GetSubFolders flags, specificFile or the old FolderPage parameters. A solution-wide search for those names should settle that. Because the call sites here use named arguments, a missed rename shows up as a compile error rather than as a silent swap of values.

For tests, the main check is that the project builds and the helpers behave as before. A file or folder with a non-None offline status shows the offline option as enabled. A folder's displayed size includes its own Size and all nested folders. An undrawable drawing file still opens a DrawingPage carrying that file. The attachment picker refuses a file whose ID is already in the attached list. A small test that calls the helpers in extension form, alongside the class-qualified form, would show that both compile and give the same result.